The rule configuration form in ValidationSystem.View no longer builds against the current SBO.UI library. Because of that, the module that opens this form cannot be built or used, and the rule engine can only be exercised through a test harness. Opening a given rule directly by its number is also unreliable: the lookup goes to whichever form is active, not to the rule form being prepared. I want the form to build again, to keep its current behaviour, and to open the requested rule when it is called with a document entry.

The rule form calls several SBO.UI members whose shapes have changed. It adds matrix lines with `matrix.Data.Add`, using the three-argument form when it auto-adds a line and a four-argument form in the add-line handler. It assigns `BoTextStyle.ts_BOLD` straight to `TextStyle` on the trigger, condition and comments captions. It calls `SetNextAutoNumber()` with no arguments. It also imports `ValidationSystem.Model.DashboardModel`. None of these match the library any more. `Data.Add` now takes an extra argument, `TextStyle` is an int, `SetNextAutoNumber` wants the uid of the number item, and the DashboardModel namespace probably no longer exists.

The fixes are mostly mechanical. I pass `null` for the new `Data.Add` parameter in both places. I still need to confirm that `null` means "no initial values" and not something with side effects. I keep the existing `true` flags in the add-line handler. I cast the text style to int, and I pass `EditText.Number` to `SetNextAutoNumber`. Dropping the stale using may make `ConfigurationController` and `ImportExportController` ambiguous, because another imported namespace, probably one of the UniversalFunctions ones, seems to declare the same names. Aliasing both to `ValidationSystem.Control` is cleaner than fully qualifying every call. The new import/export folder form uses both controllers from that namespace, so those are the ones this form means.

The real behaviour bug is the open-by-number path. When `docEntry` has a value, the form currently runs `B1MenuItem.ActivateMenuItem("1281")`, then writes the number and clicks button "1". The find menu acts on the active form. At that point the rule form is still hidden and frozen, so find mode would be applied to some other window. Setting `eventForm.Mode = BoFormMode.fm_FIND_MODE` on the form itself targets the right one. That is better than first making the form visible just so the menu lands on it. I'll leave a short comment saying why the menu isn't used.

One edge case: the number field is disabled for all modes and then re-enabled only for add mode. I need to check that writing `ValueAsInteger` still works while the form is in find mode and the item is disabled. It probably does, if the value goes through the bound datasource. When `docEntry` is null the form must still open in its default mode with the next auto number set, exactly as today. Auto-adding a line when the last row is reached must keep moving focus to the function column.

Once this compiles, the module that opens the form can build. The test-side host that copied the module's table, field and UDO setup and its event routing can then go, so tests drive the real module. A test should pin down three things. A rule opened by doc entry ends up loaded on the rule form and not on another form. Pressing the add-line button and reaching the last row each add exactly one line to `@BOY_40_CONFIGLINES`. A new form shows the next auto number in the number field.